When an ad is requested with a timeout and no ad arrives, nothing tells the listeners that the request timed out. Subscribers to AdFailed and AdTimeout never hear about it, so the app cannot fall back or retry. A request with a positive timeout that is not ready should end in those events, with the original ad request attached.

Right now, after the request is set up, _isReady comes from _adView.IsReady and _isFailed is reset. No timer is started in that method, though. The timeout callback runs on the UI thread and calls Clean() before it checks _adView. Clean sets _adView to null, so both null checks fail and neither AdFailed nor AdTimeout is ever raised. The existing comment even says so. I'll start a Timer inside the _timersSync lock, calling OnTimeOut once after `timeout` with Timeout.Infinite as the period. I only start it when there is an ad view, the ad is not already ready, and timeout > 0. That way an ad that is already loaded, or a request with no timeout, never gets a false timeout.

In the callback, I'll capture AdRequest into a local before Clean() and use that local for both the null checks and the event arguments. I'm assuming that property still returns the view's request before cleanup. Reordering Clean to run after the events would be another option, but handlers could then see a half-torn-down state. Clean probably disposes the timer too, which I should confirm. Tests should check that a non-ready request with a positive timeout raises AdFailed with RecieveAdFailedCode.Timeout and then AdTimeout, both carrying the original request. They should also check that a ready request or a timeout of 0 raises neither event.